When a feed with a text input box is saved, the textInput element comes out with title, description, name and link as attributes. RSS expects them as child elements. Other readers probably miss these values, and our own loader may too. Saved feeds should carry them as child elements.

Save opens the textInput element and writes Title, Description, Name and Link with WriteAttributeString, using the same titleElement, descriptionElement, nameElement and linkElement names. The names already describe elements, so only the kind of node is wrong. I switch each call to WriteElementString and keep the order and the closing WriteEndElement as they are. I am not adding empty-value checks the way the item writer does. All four values are required in a textInput, so writing them every time is reasonable. An empty value now produces an empty child element where it used to produce an empty attribute.

The matching Load probably already reads child elements. That needs a look so that round-tripping stays consistent. A test should save a TextInput and assert that the textInput element holds four child elements with the right text and has no attributes. It should then load that output back and check that all four values come through unchanged.